The gacha screen shows no demo card notice even when the server's getDemocardActiveInfo answers that the demo card is active (rt 1). Players should see that notice on the property banner when it applies, and the gacha UI test should confirm it is there.

Today the gacha test opens the screen, clicks the first side-menu entry and checks that the confirm title reads "일반 3회". Nothing checks whether the demo card notice is shown, and the screen probably never shows one, even when getDemocardActiveInfo answers with rt 1. I want the screen to show a label under the attribute_banner of the PropertyBanner when that answer says the card is active. The label's code is in other files. In this test I assert that the path ending in DemocardInfoLabel appears, using session.WaitFor with 300 and 10, the same helper the other waits use.

I put the wait before the side-menu click so the label is checked on the plain gacha screen, before the confirm popup opens. The test depends on the stubbed server answer being rt 1. If another answer should hide the label, that case needs its own test, and I still need to check how the stub is set up.